In the dark theme, the accent colour for the direction arrow and its name follows the theme's primary button colour, so it drifts from the fixed shell blue used in the light theme. The accent should be the same shell blue in both themes so it stays consistent and recognisable.

Right now corAccent picks ArtemisTheme.BotaoPrimarioHex when escuro is true and "#1464BE" otherwise. That ties the stroke colour in the dark theme to whatever the primary button colour is, so the accent does not match the light theme's blue. The fix is to set corAccent to "#1464BE" in both themes. I could instead add a dedicated theme property for the accent, but a single fixed value is simpler and matches what the light theme already does. corAccSuave keeps its split ("#1B2144" dark, "#E8F1FB" light), so hover and focus fills still differ from the stroke.

The comment above corAccent needs rewriting to say the accent is fixed and only the soft accent splits by theme. The edge case to watch is contrast. "#1464BE" sits on the dark background, probably near "#1B2144", so I should check by eye that the arrow and its label still read in the dark theme. A test should confirm that corAccent equals "#1464BE" whichever way IsEscuro is set.